When a player closes the shop banner, the package shop, or the 30-carat offer and turns off its auto-open, that choice is lost on the next start. The popups and the offer come back after the game relaunches. Per-account settings saved on the device should stay keyed to the account across runs, so closed popups stay closed.

In fcUIM_Shop_Recommedation, unchecking the auto-open toggle saves the disable date through SaveShopBannerAutoOpenDisable. The save is keyed by server name and m_strID.GetHashCode().ToString(). On .NET, string.GetHashCode is randomized per process, so the next launch computes a different key and the load misses. fcPlayerInfo.UpdateEnableAutoOpenShopBannerUI then sees a missing value, and the banner shows again. The package shop and the 30-carat recommendation store their flags the same way, so they have the same bug.

I want a deterministic hash computed in one place, a p_strIDHash property on fcPlayerInfo using a simple multiply-by-31 fold over the characters. Every save, load and check call site then goes through it, including the package shop, the tutorial, GetPlayerExpandableInfoAck and the 30-carat UI. Keys written under the old random hashes are already unreachable, so nothing needs migrating. The test should close the 30-carat offer, restart, and confirm it stays hidden.